Saving a receipt only writes the receipts row and leaves the account balances alone. As a result, the customer's outstanding balance and the cash or bank balance never reflect money that has been received. The dashboard's cash, bank and debtor figures then disagree with the vouchers on record. A receipt should credit the party and debit the chosen cash or bank account. Editing a saved receipt must not double-count: the old amounts are replaced by the new ones.

Right now Save on the receipt form validates the amount, opens a connection and runs either an INSERT into receipts or an UPDATE keyed on VoucherId. It touches no balances. The payment, contra and invoice saves are getting the same treatment, each routed through models.PostToAccount. Receipts need their own direction: a negative amount to the party and a positive amount to the cash/bank account. I'll put that in a small private Post helper, so that undoing a posting is just the same call with the amount negated.

For edits, I load the existing row with GetReceiptsById before writing and reverse its postings. That handles a change of party, cash account or amount without any diff logic. Receipts store accountname and payment_mode as text, so the old values go through int.Parse, while the new values come from the combo SelectedValue cast to int. The reversal, the write and the new posting all need to succeed or fail together, so I'm wrapping them in a transaction on the connection and committing at the end. If validation fails, nothing is opened. A test should save a receipt of 400 into Cash after a sale and check that the dashboard shows cash at 400 and the debtor balance reduced. Ideally it should also re-save an edited receipt and confirm the balances move by the difference only.